Several Android screens in the app use local variable names that make the code harder to read than it needs to be. Drawable IDs are called resID, resID1 and resID2, and the numbers do not match the location each one holds. A few names have typos, such as lblDescrizioneRigiuto and lblMessagio. Others say nothing useful, such as Status and shapes. There are also leftovers like a comparison with `== true` and a redundant cast. I want these names and small oddities tidied so the code is easier to follow, with every screen looking and behaving exactly as it does now.

In the product detail activity, OnCreate reads "productSelectedIdx" from the intent, falling back to 0. It then copies lstRifiuti[_index] into a local p that is used once, to call setRifiutoData. Inside setRifiutoData there are three drawable lookups. Each one strips the extension from an image file name and passes the stem to GetIdentifier. The single-location branch stores its result in resID2. The two-location branch stores loc1's in resID and loc2's in resID1. The numbering runs against the meaning: resID1 is the second location. The fix is to name each ID after the view it feeds, so resIdLoc1Single, resIdLoc1 and resIdLoc2 line up with imgLoc1Single, imgLoc1 and imgLoc2. I will also inline p, since a single-use local adds nothing.

The repeated GetIdentifier/Substring pattern suggests pulling out a helper that turns a file name into a drawable ID. I am holding back on that. A helper would change where any exception surfaces, and it invites decisions about names without a dot. Those decisions belong in a separate change. This change stays a pure rename, so it can be reviewed by eye. The existing edge cases stay exactly as they are: IndexOf returns -1 for a name without a dot and Substring throws, and a missing drawable gives 0. The label pairing stays too: lblRifiutoNomeLoc2 shows location1_text and lblRifiutoNomeLoc1a shows location2_text. It looks odd, but those names probably follow layout IDs, so I leave them.

The same cleanup runs through the sibling screens. In the conferimento screen, `CentroDiRaccolta == true` drops the comparison, the fully qualified view-model reference shortens, and the Rigiuto typo is fixed. The next-collection screen gets lblMessaggio. The calendar adapter renames Status to rifiutoInfo and shapes to dateBadge. In the zone profile screen, an unused local goes, the soft-input cast goes, and zoneVal2 becomes zoneStoredVal. In the adapter I will drop the (int) cast on SetColor. I need to confirm the overload taking a Color still sets the same white fill.

Nothing should behave differently, so the main check is that the project still builds. After that, a pass over the product detail screen should confirm the same icons appear, for a single-location product and for a two-location one. The calendar should also show tomorrow's row highlighted in white as before.